In the teaching program's user-input pad, clicking the lower-right input button registers as the lower-left input, and clicking the lower-left one registers as the lower-right. Each of the two lower buttons should report its own input, so that actions get mapped to the button the user actually pressed.

The mouse-down handler checks each input picture box in turn. It takes the centre of the box from its global coordinates plus half its size, then tests whether the cursor lies within 18 pixels using CalculateXY. If it does, the handler stores the matching RobotData.UserInputPushedList value in m_nInputUserPushed and returns. In the block built from pictureBoxInput_LR it currently stores INPUT_LL, and in the block built from pictureBoxInput_LL it stores INPUT_LR. So the hit geometry is right but the labels are crossed.

The fix is just to swap the two enum values so that each block reports the input its own picture box stands for. I am not moving the picture boxes or renaming them. Those names probably match the designer layout and other code, and changing them would spread the fix much wider. The other directions in the handler likely deserve a quick check for the same slip. A test should press near the centre of each lower box and assert that m_nInputUserPushed equals INPUT_LR for the right box and INPUT_LL for the left box.